Effect types are passed around the view code as bare integers. The most common is 6, which means "no effect / normal". It appears in progress dialog calls for trimming, still-image cropping, adding sound, highlight-tag video generation and recording-clip stop. It also appears in preview checks, effect-selection resets and slider handlers, and 2 is used for the fade-in routing. Readers can't tell what these numbers mean without tracing them, and a wrong literal would slip through review. The wanted outcome: every effect-type value in the view layer reads by name, with behavior unchanged.

Today the view layer treats effect type as a plain int. Every caller of ProgressDialog that isn't adding an effect passes 6 as the effect argument. That covers TrimMovie, ImageClipRectWithExif, AddSound, GenerateHighlightTagVideo and RecClipStop. The preview code returns early when effecttype == 6. The slider handlers skip setEffectInfo when Effecttype == 6. The discard path calls setEffectType(6), and the effect dialog sets selectedEffect_tmp to 6 when no effect kind is chosen. Separately, the AddEffect branch compares Effecttype != 2 to decide whether to call AddEffectSetting or route to the fade call. Comments like "Effect type 6 sends no effect information" exist only to explain these numbers.

The fix is to refer to the existing EffectType enum by name: EffectType.EFFECT_NORMAL in place of 6, and EffectType.EFFECT_FADEIN in place of 2. I'm assuming EFFECT_NORMAL is 6 and EFFECT_FADEIN is 2; I still need to confirm the enum's declared values before relying on that. I considered changing the ProgressDialog parameter and Effecttype to the enum type itself. That would ripple into many signatures and into the native calls that take ints, so I'm keeping the int storage and casting at each use site, (int)EffectType.X. This keeps comparisons and arguments byte-for-byte identical, so the change is purely about readability.

There is one edge case. The effect dialog uses 6 partly because it lies outside the list indexes 0 to 2. The named constant has to keep that property, so its value must stay 6 and not collide with a list index. Beyond this file, the same literals appear in the recording-clip dialog, the progress dialog's AddEffect branch, the discard handler, the effect dialog and the slider control, and all should switch together so no bare 6 or 2 is left behind for effect type. A search for other literal effect numbers is still worth doing.

A test should pin down that EffectType.EFFECT_NORMAL equals 6 and EFFECT_FADEIN equals 2. It should also check that trim, add-sound and highlight generation still reach ProgressDialog with the normal effect value, and that the preview still skips effect info for the normal type.